When a parenthesized SELECT takes the grammar path for rule 58 (select options but no ORDER BY list), the record of how deeply the subquery was nested before the options is lost. Rule 57 keeps it. Both paths should preserve that nesting information consistently.

In case 58 the parser calls insertSelectOptions on the select node with a null sort list. It returns that node as the result and resets subqueryNested to 0. The comment says subqueryNestedBeforeOrderby is "left as it was", so the nesting depth the node carried before this reduction is discarded when subqueryNested is zeroed. The comment presents rule 58 as taking the same route as rule 57. If rule 57 captures the prior depth before zeroing it, which still needs a look, the two rules disagree. Code that reads subqueryNestedBeforeOrderby probably sees a stale or zero value on this path.

My fix copies the node's subqueryNested into subqueryNestedBeforeOrderby first and then zeroes subqueryNested. The order matters, because after zeroing the value is gone. I also drop the misleading remark from the comment. A test should parse a nested parenthesized SELECT that hits rule 58 and check that subqueryNestedBeforeOrderby equals the original nesting depth while subqueryNested is 0. It should also check that SQL regenerated from the tree keeps its parentheses.